Ordered dithering produces the wrong pattern on images whose width is not a multiple of eight. From the second row on, the threshold matrix is misaligned horizontally, so each row should start again at the matrix's first column, whatever the image width.

In `Utils.ordered`, `pc` appears to track the horizontal position in the 8x8 threshold matrix. It is set to zero once, before the row loop, and never reset. With a width of eight, each row probably ends exactly on a matrix boundary, so the existing 8x2 test passes. With any other width, `pc` carries over from the end of one row into the next, and row 1 picks thresholds from the wrong columns.

The cleanest fix is to reset `pc` to zero at the top of each row, next to the `y` loop. Deriving the column from `x` would also work, but it would mean reworking how `pc` is advanced, and a reset is the smallest correct change. I'll add a 12x2 case filled with uniform mid-gray (128). Row 1 should begin with the same thresholds as row 0's matrix columns, and its columns 8 to 11 should repeat columns 0 to 3. Asserting on the second row only pins that down.